The test that lists active projects and then scans one fails, or at least relies on setup it never does. The scan expects the terminal's scanner decoder, which a real login provides, but the test only registers a session. The test should set up its session the way a real login would, so the scan runs against a decoder that is really there.

The test ActiveProjectsListsValidProjectsAndTheScanSetsOne gets its client straight from ServiceHost.Client(ServiceHost.Register()). It seeds OPRJ with three A54 projects, checks which ones the active list returns, and then scans. A real terminal gets its barcode scanner decoder during login. A bare registered token probably has none, so the scan step runs without it. The comment I'm adding explains that the scan takes the decoder exactly as the login left it.

My plan is to keep the token in a variable and call IdentityTools.Manager.RegisterBarCodeScanner with a new HttpRequestMessage, the connection from ConnectionManager.Manager.GetConnection(token), and the token. Only then do I build the client from that token. I'm doing this in the test and leaving the scan code alone, because it already matches real use. I should check that an empty HttpRequestMessage is enough for RegisterBarCodeScanner. The existing assertions still pin down the result: only the active, still-valid A54 project is listed, and the scan sets it.